Several trailing end-of-line comments in the meme banner plugin repeat what the block comment directly above them already says. This covers the shuffle-forcing assignment to _next, the cache write that also stores failures, the early return for the stock banner, and the loop over renderer.materials. The duplication is noise and could drift out of sync. These statements should keep only their explanatory block comments.

Each of these statements already has a block comment above it explaining the behaviour. Setting _next to _images.Length makes NextPath shuffle before its first pick. A null entry stored in _cache counts as a hit in TryGetValue, so a bad file is decoded only once. A null or frameless _image leaves the stock banner untouched. Renderer.materials returns per-renderer instances. The inline comments after each statement say the same thing again in shorter form. Keeping both means two places to update whenever the behaviour changes, and the short version is the one more likely to go stale. I'm removing the trailing comments rather than the block ones because the block comments carry the actual reasoning, such as why indexing the empty array never happens and why the shared prefab material is safe from edits.

This is purely cosmetic. The assignment, the cache write, the early return and the foreach stay the same, so behaviour is unchanged and nothing else in the file needs to follow. No new test is warranted. Existing behaviour, such as the shuffle on first pick and failures being cached, should still hold under whatever tests exist.